Nothing checks that pressing on a lead's peak in the amplitude spectrum reads that peak. We need a test for it. In the SPECTRUM view with amplitude display on, a left press over the highest point of the first plot should report the peak's amplitude exactly. It should also report a frequency close to the lead's known sine frequency, so regressions in spectrum readout are caught.

The fixture already drives windows through reflection. Open("SPECTRUM") gives me the window, Controller["VAMP"] switches to amplitude, and PlotCon with ActiveSlice and ElementList lead to the plots. Each plot's first layer exposes UpValue, and Sine(title).Item1 probably gives the sine frequency fed into that lead. I take the index of the maximum of UpValue as the peak's column and add it to PrivateRect.Left. That assumes one spectrum sample per pixel column, so I refresh the control first to make sure the layout and rectangles exist. I press 10 px below the top so the point is inside the plot. Then I call OnMouseDown and read ChasedVerticalValue and ChasedHorizontalValue.

The vertical value must equal up.Max() exactly, because the press lands on that sample's column. The horizontal reading comes out low by the horizontal ruler's shift, about 3 px or 0.75 Hz here. So the test asserts only that it falls within 1 Hz below the sine frequency and not above it. That keeps the peak reading pinned down without this test hinging on the shift itself. If the maximum repeats, Array.IndexOf takes the first occurrence, which is fine for a single sine peak. I finish with OnMouseUp at the same point so the press doesn't leave capture or chase state behind for other tests.